The codebase still uses the old SyleLio root namespace, while the product and its shared libraries now live under ProtectorNet. CorePanelSyncService and its neighbours must be moved to ProtectorNet namespaces and imports so they build against the renamed libraries and stay consistent.

CorePanelSyncService sits in SyleLio.Lockset.IntegrationEngine.CoreSync. It imports the Lockset abstract repositories and the integration engine's model types, repositories and mapping, all under SyleLio. The upsert logic described in the header does not change. Only the root segment of each name moves to ProtectorNet, and the rest of every path stays the same. I am not adding aliases or keeping the old namespace next to the new one, because every consumer changes with it and a half-rename would leave names that do not resolve.

The rename has to be complete. CoreDoorSyncService shares the ...IntegrationEngine.CoreSync namespace, and the workflow steps UpsertCorePanelFromGatewayStep and UpsertCoreDoorFromLocksetStep import it, so they must move too. So must the hosting and DI registration files, and probably any project settings, assembly names or reflection-based lookups that spell out "SyleLio". Those still need a search. The test is the solution building cleanly, plus the DI container still resolving these services and steps after the rename.